The download test for the MA5671 package only checks that the first downloaded file starts with a zip signature and that every other file has the same byte length. The server builds that zip fresh on each request, so comparing sizes is a loose proxy. It would pass if the wrong entries came down, provided the lengths matched. I want the test to confirm that each file the DownloadTest and HttpTest scenes write (1.rar through 4.rar, and 123.rar) is a zip holding exactly the expected package entries, in order.

Right now `DownloadTestScenesWriteTheirFilesFromTheServer` reads 1.rar and asserts that its first four bytes equal 0x04034b50, the local file header signature. It then checks that 2.rar, 3.rar, 4.rar and later 123.rar have the same length as 1.rar. The comment explains why: the zip is built per request, so its bytes can't be compared, only its size. A matching size doesn't prove the content is the MA5671 package, though. A truncated or substituted file of the same length would pass, and 1.rar itself is only checked by its signature.

Opening each file as an archive is the better check. The entry names and their order come from the package, not from the build timing, so they should be stable even when timestamps or compression bytes differ. I'll add `using System.IO.Compression`, and a small helper that opens the zip with `ZipFile.OpenRead` and joins the `FullName` of each entry with commas. I'll also add a constant holding the expected list: MA5671.unity3d, MA5671proshow.png, MA5671_cn.png, MA5671_en.png. Every file, 1.rar included, then gets the same equality check. That removes the special case for the first file and the need to carry `package.Length` into the HttpTest part.

Some things need care. `ZipFile` lives in System.IO.Compression, so the test project probably needs that assembly available, which is worth confirming. The archive must be disposed before the helper returns so the file isn't left locked. Order matters here: if the server ever writes the entries in a different order, the assertion fails. That is acceptable, because it pins down how the package is built today. A corrupt file now shows up as a clear exception instead of a length mismatch.